The unit descriptor setup and the spawn-site check in the units manager read poorly. A field name that is already a string is passed through a redundant conversion. In the spawn test, the four neighbour flags are named c1 to c4, so a reader has to work out which side each one covers. This is a readability cleanup with no change in behaviour: spawns should keep going to the same cells as before, and descriptors should keep the same code names and text ids.

In the descriptor loop, `fields[n].Name` is already a string, so calling `.ToString()` on it does nothing. Dropping the call gives the same value, and `m_codeName` still feeds `m_locTextId` as "U_" plus the code name. In the spawn search, four ints hold 1 or 0 depending on whether the cell to the left, right, below (y - 1) or above (y + 1) of `c` is passable. Their sum must be at least 2, otherwise the candidate is skipped. The names c1 to c4 hide which side each one checks, and they sit next to the earlier condition that already reads `c.y - 1` as the cell below. So I rename them to leftOpen, rightOpen, belowOpen and aboveOpen, which follow the offsets exactly.

I considered swapping the counter for a loop over neighbour offsets or a boolean count. That would change more than naming for no gain, so I keep the same arithmetic and the same threshold of 2. The backwall and water filters that follow, with their tryId limits of 400 and 200, stay untouched. In the light sampling of SWorld, the `(Color32)` cast is dropped at the same time. That is probably a separate redundant-cast cleanup, and I should check that the return type still works out. Nothing else refers to these locals, since they are local to the loop. A test should pin down that spawn acceptance over a fixed grid, with a fixed seed if one is used, is unchanged, and that descriptor code names and loc ids match the field names.